In the USBWebCamera raw capture loop, the JPEG byte buffer is declared near the top of each iteration and assigned only much later, inside the block that encodes and saves the frame. Its scope should be narrowed to where it is actually used, so the capture code is easier to follow and cannot be misused. Saved images must stay the same.

Right now each pass of the capture loop in USBWebCamera declares `bytes` as null just after the log of the texture size. That is ahead of the branch that handles a `Texture2D` source, whose comment notes that GetPixels needs a readable texture. The only assignment comes later, inside `if (tex)`, where `tex.EncodeToJPG(100)` fills it before the frame is written to the main/media folder under persistentDataPath. In between, the variable sits in scope holding null and does nothing. A reader has to check whether the branches between touch it.

I'll move the declaration into the `if (tex)` block and initialize it straight from the encode call. This is safe only if nothing after that block reads `bytes`, and that is worth a quick look. If something did read it, it would get null whenever `tex` was null. Behaviour doesn't change: same quality, same file name, same path. A capture test should still produce the same JPEGs named FileNameSave_i.jpg.